Importing a PriravikLocationIdServiceTable record from a flat text line fails every time, because dllImport throws a RatingException that says it is unimplemented. The import should produce a populated entity from a `~`-separated line so that the rating data can be loaded.

Right now PriravikLocationIdServiceTableDataAccess.dllImport(line) just throws RatingException(999, "...dllImport() unimplemented."). Every load that reaches it stops there. The sibling data-access classes (ProvinceServiceTable, RSLocationIdService, Region, PostalServiceTable and others) have the same stub, so I'm fixing them all the same way. Each class declares its record layout as an ordered array of field names, and a shared RecordFields.fill helper splits the line on `~` and assigns the values by name. I prefer that to hand-writing split-and-parse code in every class: the layout stays declarative, and the parsing lives in one place.

For this entity the order is AccountNumber, StartDate, EndDate, the same layout the other service tables use. This method is an instance virtual rather than static like its siblings, and I'm leaving that as it is. The cast of fill's result back to PriravikLocationIdServiceTable depends on fill returning the object it was given. A test should import a three-field line and check each property, including the date fields. It should also check what happens when a line has too few or too many fields. I still need to look at how fill handles that.